This function-menu form no longer builds against the shared communication library. The library now uses one set of names for the menu kinds (preparation, maintenance, all functions) and for the next-display targets. This form still refers to its own older names. The other device projects are being moved to the shared names at the same time.

After the update, the form should compile and behave exactly as before:

- the same manual chapter for each menu,
- the same button-to-screen dispatch,
- the same back navigation,
- the same host form for each target screen.

No form should be opened through a different route.

The form switches on the menu kind in three places: the manual-chapter lookup, the button dispatch in btnMenu_Click, and designDisplay. It also tests the kind once when deciding whether the first two command buttons page back and forward. All of these use FuncMenuType.PreferenceSetting, Maintenance and AllFunction. Every display helper stores a target form in the session plus a NextDisplayForm value, and the back button stores NextDisplayForm.MAIN_MENU_FORM. The helpers choose among MENU_FORM, SEPARATESETTING_FORM and COMMAND_FORM. The file also imports Selrinia.Comm.SFCabst.protocol.hart. Nothing left in the file seems to need that import once the names come from Selrinia.Comm.SFCabst, so I'll drop it. That also removes any chance of a name clash between the two namespaces.

The cause is that the shared enums now have one naming scheme across devices. The neighbouring device forms show the target names. Preparation, maintenance and all-functions become typePreparation, typeMaintenance and typeAllFunction. The back action in the other forms goes to nextDeviceForm. I'll follow that so this form matches its siblings. Adding aliases in the shared enum would keep this file untouched, but it would bring back exactly the per-device name sprawl being removed.

The next-display names are the delicate part, because the new names don't read like the old ones:

- MENU_FORM becomes nextSeparateSetting.
- SEPARATESETTING_FORM becomes nextCorrect.
- COMMAND_FORM becomes nextTwoColumns.

The comments say the target type decides which host form shows the screen, so the pairing has to follow the shared enum's correspondence, not what the words suggest. I still need to check in the shared library that each new member really sits where the old one did. Otherwise monitor, indicator, tag, range, SW version, sensor temperature and fail-safe would land in a different host than set, loop current, I/O calibration, damping, memo, analog, DE and program number. Output mode must stay the only screen on its own route. The comments that still mention "menu form", "separate-setting form" and "command form" will read oddly beside the new names. They still describe the host correctly, though, so I'll leave them unless the mapping turns out different.

Several comparisons cast the enum to int against typeMenu_, and one switch runs on the raw integer. Those only keep working if the menu kinds keep their numeric values. Whoever sets typeMenu_ for this form must use the same numbering. That caller probably lives elsewhere and may need updating to the new names as well. The page arithmetic, index plus ten per earlier page, is unaffected.

Other device forms using the old names must move in the same step, or the solution won't build. That includes at least the SCT, MAGNEW and AVP forms already being updated, and probably the main menu or dispatcher that reads SESSION_NEXT_DISPLAY and builds this form. The reader of SESSION_NEXT_DISPLAY is where a wrong mapping would show up, so I'll check that it switches on the new members consistently.

A test should pin down the observable results:

- For each menu kind, the manual chapter is MANUAL_PREPARATION, MANUAL_MAINTENANCE or MANUAL_ALL_FUNC.
- The back button on a non-paging menu sets the device-form target.
- On the all-functions menu, buttons 0 and 1 still page.
- Each display helper stores both its expected displayForms value and its expected next-display value.
- Output mode alone uses the two-column route.
- Representative button indexes on page 1 and page 2 reach the same helpers as before.